This part of the app that handles presence and device status is very hard to maintain. Most fields, controls and methods have unreadable names, such as the in-meeting flag, the HTTP listener, the logging switch, the device-refresh routine and the per-device light controls. Several per-slot settings arrays have names that do not say which status they hold. The file also contains pipe-interface classes that have nothing to do with its job. We want readable, consistent names across the shared partial class and the configure form, and this file limited to its own concerns. Runtime behaviour must stay exactly the same.

The status handling in this class does the work correctly, but I can hardly read it. The disconnect handler disables a device combo box and two grids, clears a presence-integration flag, and calls a method that refreshes the lit devices. The connect, suspend and resume handlers reset the status pair and clear an in-meeting flag. The large requested-status chain sets that flag to true or false for each status and calls a second method when the status changes. ResetDevices and SignalDevices loop over every device slot. For each device whose active-clients string contains the app's marker, they either turn off the light and the pulse, waiting on each worker thread, or set a status-update wait handle. None of these members has a name that says what it is. I have to infer each one from how it is used.

The plan is a pure rename, with no change in logic. I give each member a name that matches its role: inMeeting, bsPresenceIntegration, loggingEnabled, localHttpServer, dataGridMenu, dataGridConfigure, cbxLorrenexDevicesList, UpdateMatchingDevices and UpdateVendorPresence. On the device objects I use activeClients, lightOff, pulseStopped, statusUpdateHandle, WaitForBlinkThread and WaitForPulsateThread. The slot-count constant becomes MAX_NUM_RADIO_BUTTONS. A related file currently uses MAX_COOLCLOUDAPP for the same per-slot loop, so I need to confirm both refer to the same count before I merge them under one name. If they differ, some arrays would be allocated too short for the loops that fill them.

The nine per-slot settings arrays are harder. Their current names (deviceSettings, colorSettings, patternSettings and so on) do not describe what other code actually stores in them. I am naming them by status instead: incomingCallSettings, onCallSettings, incomingChatSettings, onChatSettings, availableSettings, unavailableSettings, busySettings, brightnessSettings and flashSpeedSettings. The first two are private today. I am making them internal like the rest, because the configure form and the other partial files probably need to reach them in the same way. I could keep the old names and add comments, but the names themselves mislead, and comments would drift. So I am renaming them.

The EcAuthPipeInterface and EcAuthInterfaceAddIn classes sit at the end of this file, but they are a separate concern: a named-pipe service host plus an initializer. I am taking them out of this file. I still need to check every place that constructs EcAuthInterfaceAddIn or sets its teamsServerApp, and make sure the types are still defined somewhere the project builds. Otherwise the build breaks. I also need to check whether the pipe and ServiceHost using directives in this file are still needed afterwards.

This rename reaches well beyond this file. The menu-grid setup in a related file, the localization loop over the name arrays, the cell-selection handler that writes the configure title and tip labels, and every reference to the old members on mainConfigureForm and the device class must all move together. Any reference I miss will not compile, which is useful, because the compiler catches most of them. The exception is a name used through reflection or in a string, which I should search for by hand. I am not touching the encoded string accessors on a.eg. They stay exactly as they are.

For verification, the main check is that the solution builds with no leftover references. After that, I want a test that pins down behaviour. After OnResume, ApplyStatus runs and inMeeting is false. Requesting each status sets inMeeting exactly as it did before, and calls UpdateVendorPresence only when the status actually changes. ResetDevices sets lightOff and pulseStopped only on matching devices, and still waits on both threads in the same order.